The Zenredor GUI has several faults. First, it shows nothing for values such as Faults or the desired transmit power until someone else has asked the data logger for them, so tests have had to prime the logger by hand. Second, a closed power calibration window can stall the logging loop. Third, a door state equal to the number of combo box items is not handled as "no selection". Fourth, some controls on the map, record, optimization and tracking tabs spill outside their group boxes. The window should request what it displays, keep logging after dialogs close, and lay out cleanly.

Today the Zenredor tests prime the data logger by hand. The startup test calls `form.dataLogger.GetLatestData("Faults")` before it waits for `faultsText` to read "3: PX, 99: Unknown Code". The power calibration test primes "Tx_POWER_DES" alongside "PGU2" and "RFV3". The Capone, BravoVel and Obis helpers each take a `logged` list for the same purpose. This priming hides a real gap. A parameter the form itself displays should be registered by the form. Otherwise a user who opens the window without having logged those names sees stale or empty fields. I want the form to ask for what it shows, so the Zenredor test can drop the Faults call and the Tx_POWER_DES entry.

PGU2 and RFV3 are different. They stand for parameters a user has described and chosen to log, so the test keeps priming them and says so in a comment. Only the form's own parameter leaves the list. The other test files drop their `logged` helpers in the same spirit. I still need to confirm that each of those forms now requests Laser Status, Key Switch, Faults and the rest on its own.

The power calibration dialog has a second problem. After the dialog shows "0.500" and writes PWR_SETTINGS and PWR_CALIBRATED_3, it closes. Its handler probably stays subscribed to the logger and then fails against a disposed window, and that failure can end the logging pass for good. The test should pin down that `paramsList.timeStamp` keeps advancing after close. It should not just check one advance, since that pass might have been under way already. So I record the time at close, wait for a timestamp past it, take that as `reached`, and wait for one past that. That makes sure at least one pass begins and finishes with the dead listener still attached. I prefer making the logger tolerate a failing listener over only unsubscribing in the dialog's close path, because any future window could make the same mistake. Unsubscribing on close is still worth doing if it is cheap.

The door state combos are a bounds question. The sim sets `zenredorGuiForm5` and `zenredorGuiForm8` to 5, which I take to equal the item count of `doors0StateComboBox` and `doors1StateComboBox`. A check written as "greater than count" instead of "greater than or equal to count" would try to select index 5 and throw. The wanted behaviour is `SelectedIndex` of -1 for both combos once they are enabled. A later valid value of 2 must then select index 2, which shows the combo still follows updates after the bad one.

The layout fault concerns controls named `ig`, `ie`, `id`, `ek`, `indicateButton`, `gp`, `gt`, `gy` and `ik`. Most of the names are unclear to me, but they sit in the map, record, optimization and tracking group boxes. The fix belongs in the designer layout: positions and sizes change so each control fits inside its parent. The test brings each control's page into view with `ShowPage` and calls `Application.DoEvents` so layout settles. It then asserts that the parent's `ClientRectangle` contains the control's `Bounds`, and passes the control's name as the failure message so a regression points at the culprit.

Elsewhere, the Capone power test now waits for `power.Value == 90` rather than `Maximum == 90`, then checks Minimum and Maximum together. With no priming, the order in which limits and settings arrive can differ, and the value is the last thing to settle. The remaining files need the same sweep so no test relies on priming that the form should now do itself.